The backup settings form has small readability problems. A catch block in the open-folder handler names its exception `ex2` for no clear reason, and the clamp on the saved backup count carries a `(decimal)` cast that adds nothing. Both distract whoever reads or maintains the form. I want them tidied, with the same naming care used elsewhere in the project. The form should behave exactly as it does now.

The open-folder handler creates the folder, then hands it to `OuvertureExterne.Ouvrir`. Any failure, such as an empty or invalid path, ends in a warning box that shows the exception message. The catch variable is called `ex2`, which suggests it once had to avoid clashing with an `ex` in an outer scope. I rename it to `ex`. Before I do, I need to check that no enclosing method or lambda already declares an `ex`, because C# rejects a local that shadows an enclosing one. The message text and icon stay the same.

In the loading code, `Math.Max(nudMax.Minimum, _backup.MaxFichiers)` uses the decimal overload, because `Minimum` is decimal and the stored count probably converts to decimal implicitly. So `Math.Min` against `Maximum` already returns a decimal, and the explicit cast is noise. Dropping it keeps the clamp into 0..365 exactly as the comment describes: 500 becomes 365 and -3 becomes 0. No behavior changes, so there is nothing new to test beyond a build. A check that loads out-of-range counts and confirms the clamped value would pin the behavior down.